The PetBrain physics and reaction code has picked up throwaway local names that make it harder to read than it should be. A window's velocity is held in a local called `vv`. Several methods copy a value into a one-letter alias for no reason. One pattern-match binds a temporary and then copies it into another variable. The doc comment on the crouch timing refers to an `h` that the reader has to map back to the parameter. This should be tidied so the code reads plainly. Behaviour, numbers and timings must stay exactly as they are now.

In the window-drag handling, the thrown window's velocity is computed as `d * (1 / dtt)` and stored in `vv`. The pet then falls with 20% of its horizontal component and `G.max(0, vv.dy * 0.2) + 180` of lift. `vv` says nothing to the reader, so I'll call it `windowVel`, since the surrounding comment already talks about the window's velocity. In `fallReaction`, `traits` is copied into `t` only to read `energy` once, so the alias can go. In `updateJump`, the code matches `jumpArc is not JumpArc j0` and immediately does `var j = j0`. Binding `j` directly in the pattern is equivalent, because the early return to `startFall()` covers the miss case and `j` is definitely assigned after it. `crouchTime` aliases `height` to `h`. I'll use the parameter directly and drop the `h =` wording from the summary. The numbers in that summary (0.35 s below 150, 1 s per 650 px, 475 giving 1.4, cap 1.6 from about 605) stay as they are.

I'm choosing plain local renames over restructuring, for example extracting a velocity helper or renaming fields. The goal is readability without touching behaviour, and each edit here is purely lexical. The same kind of naming pass is probably worthwhile in the other PetBrain partial files, but each of those needs its own look. For the renames in this file, I need to check that `windowVel` and `j` don't shadow or collide with any other local or field in the enclosing scopes. A compile check should catch that.

A test should pin down behaviour that must not move. After a thrown window is detected, the fall vector should match 0.2 times the window velocity plus 180 lift, and the lift should never be negative. `fallReaction` should still branch on energy above 0.7. `crouchTime` should still return 0.35 below 150 and 1.4 at 475, and cap at 1.6. Finally, when `jumpArc` is null, `updateJump` should still start a fall.